The payment form's checks and refresh step call helpers whose names say nothing: one loads the item list, one refreshes the form after the picker dialog closes, and a single overloaded name both validates a code and flags a bad field. After the dialog, the form should show the loaded receipt: its lines in the details table, the patient's register number if empty, and the history and instruction. Confirmation must still reject bad prescription codes and register numbers and mark the offending fields, while readers can tell the checks apart.

Today the start-up path bails out with a message when wu() fails. The dialog handler calls afv() after the picker closes. The confirmation routine uses wt for two unrelated jobs. With a string and a length, it decides whether a return line's prescription code is acceptable, after the code is already known to be non-empty and at least 8 characters. With a control, it marks wo or wq as wrong when the register number is empty or fails CheckRegno. One overloaded name for a check and a side-effecting UI warning makes the confirmation logic hard to read and easy to break.

I want each call site to say what it does: loadItemList for the start-up load, RefreshAll for the post-dialog refresh, IsValidReg for the code test, and WarningBack for marking a field. Keeping the overload and only adding comments would leave the ambiguity in place. The conditions stay exactly as they are: the 8-character minimum on return lines, register checks on wo only when wp's value is 2, and unconditional checks on wq.

RefreshAll clears the details table and returns early when there is no current receipt. It fills textEdit2 with the receipt's patient register number only if the field is blank. For every receipt detail it adds a row and calls addItemRow. It finishes with DBRefresh and DBRefreshZaavar. I still need to check that loadItemList, IsValidReg and WarningBack exist with matching signatures. A test should confirm that the details rows match receiptDetails after the dialog, that a pre-filled textEdit2 is kept, and that a short or invalid return code or a bad register number adds its message and marks the field.